Packet signatures can only use SHA-1 or MD5 as the digest, and an incoming XML signature whose digest method is SHA-256 is rejected as "Unsupported Digest Method". Senders need to be able to pick SHA-256, and packets signed that way must verify on the receiving side.

The factory maps the HashAlgorithms enum to concrete hash classes, with cases for SHA1 and MD5 today. The URI lookup recognises only the xmldsig sha1 URI and throws TSoltedexException for anything else. So SHA-256 is blocked at both ends. The enum has no value for it, the factory has no implementation to hand out, and a signature that names the xmlenc#sha256 digest method cannot be parsed. I'll add SHA256 to the enum and a TSHA256HashAlgorithm built like the SHA-1 one. It wraps SHA256Managed, exposes the same hasher stream and computed-hash calls, and reports that URI. The factory then gets a case for it, and the lookup gets a branch for the URI.

The URI string in the lookup has to match the one the new class reports exactly. Otherwise a packet we sign ourselves fails to parse on the way back in. MD5 still has no URI mapping, and I'm leaving that as it is. A round-trip test should compress, sign with SHA-256, encrypt, then unpack and check that verification passes with the signer's key and fails with the other key. It should also cover SHA-1 and the XML data path.